The application-scaling view model reads and writes the safety parameters of group 1 and the scale factor entry through explicit downcasts to SM_ItemModel at every access. This makes the code noisy and hard to review. It also means a wrong element type only fails at runtime with a cast exception instead of at compile time. The parameter collections should probably be used directly through their element type, here and in the other view models that do the same thing. The scaling display, bounds check, backup and restore behaviour must stay exactly as it is.

Today this view model reaches into `dev.ParaWorker.SafeParaGroupList[1]._paraModelList` and `dev.ParaWorker.unitScaling.ScaleFactorGroupList[5]` and wraps every element in `(SM_ItemModel)` before touching `SettingVal`, `SettingVal_B`, `IsModified`, `RawMaxVal` or `RawMinVal`. The same pattern runs through several places. One computes the distance per motor turn from entries 5 and 2 and formats it with "f3". Another snapshots entries 1, 4, 5 and 0 into `Backup` and `BackupModified`. A third writes those snapshots back. The last checks the entered value against the raw limits divided by 1000 and stores `parVal * 1000` into both setting fields. The casts exist because the element type of these collections did not, or was not relied on to, expose those members.

The need is not a behavioural bug. The casts add no value once the collections give back something that already carries these members. They also hide mistakes: an element of the wrong type only shows up as an `InvalidCastException` when the dialog runs. I want the accesses to go straight through the element type so the compiler checks them. I am doing this together with the typing of the parameter collections, which probably lives in the parameter worker and its models. Those declarations still need a look to confirm that `SettingVal`, `SettingVal_B`, `IsModified`, `RawMaxVal` and `RawMinVal` are reachable on the element type. If they are not, this file cannot simply drop the casts.

I could introduce a local variable for `SafeParaGroupList[1]._paraModelList` to shorten the repeated chains. But that is a separate tidy-up. Keeping the expressions otherwise identical makes this a pure cast removal that is easy to check against the old behaviour. The arithmetic stays as it is, including the `(decimal)` conversions, the division by 1000 for the limits, and the `(long)(parVal * 1000)` on write. So do the indices, the order in which entries map to backup slots, and the fact that `SettingVal_B` is written alongside `SettingVal` on restore and on the scaling write.

Edge cases to keep in mind: the comment already notes that a zero in entry 2 throws a `DivideByZeroException`. Removing the casts does not touch that path, and I am not changing it here. The `long` values in `Backup` have to match the type of `SettingVal` on the element type. If that property's type differs from what the cast target exposed, the assignments in restore could change meaning or fail to compile. That is worth confirming.

Other view models use the same casting pattern. The home-method setup reads `_paraModelList[6]` of the SLPH group through a fully qualified `ValvoRix.Models.SM_ItemModel` cast to pick the initial radio selection. That one should be cleaned the same way so the codebase does not mix both styles. A project-wide search for `(SM_ItemModel)` against these collections will find any I miss.

Tests should pin down that nothing observable moves. A known example is 10000 over 4000 in entries 5 and 2, which gives "2.500" in `ApplicationScalingStr`. A backup followed by altered values and a restore should bring entries 1, 4, 5 and 0 back to their original `SettingVal` and `IsModified`, with `SettingVal_B` set to that same original `SettingVal`. A value just inside and just outside the raw limits divided by 1000 should toggle `AppScalingHasError` the same way as before. An accepted value should land as `parVal * 1000` in both setting fields of scale factor entry 5.